Unlocking a door from the phone app does the wrong thing for wireless locksets. When the reader has Evo-Saffire locksets behind it, the service ignores those locksets. Instead it sends a mobile credential to every panel on the reader's panel line, so the lockset itself is never told to open. For Schlage locksets, the unlock request carries neither the tenant nor the gateway the lock belongs to. The wanted outcome is that the app's open-door action momentarily unlocks the actual Evo-Saffire or Schlage locksets for the right tenant and gateway. The success response should use the shared DTO type.

Today, once the card and time zone check pass, the handler reads the Kaba Evo device ids of the Evo-Saffire locksets whose InsideReaderId is the reader. A comment says only the count of that list is used. If the count is non-zero, it starts an unawaited Task.Run. That task opens a fresh database, collects the MAC address of every panel on the reader's panel line, and calls _webLink.SendMobileCredential for each one with the reader index, panel, site and card data. For a reader whose door is an Evo-Saffire lock, that is the wrong target. The panels get a credential, and the device ids we just looked up are thrown away.

The fix is to pulse the locksets themselves. I pass the tenant id and the evoSaffirePulse list to the Kaba event server's PulseDoors. I keep it fire-and-forget, as before, so the response still returns without waiting. The comment over the query then needs to describe what the list is really for. This also drops the panel-line lookup and its extra database context.

I considered keeping the panel fan-out and adding the lockset pulse beside it. Nothing suggests the panels need a mobile credential to open an Evo-Saffire door, though. The old comment admitting the ids were unused reads like the known gap rather than a design choice. I still need to check that _kabaEventServer is injected into this partial class. If it isn't, the constructor needs it.

The Schlage branch has a related problem. It calls SendPulseUnlockAsync with only the link id. Each schlagePulse key combines the gateway serial and the link id. I switch to EdgeDeviceLockPulseControl, passing the tenant id, the serial taken as the part of item.Key before the first ":", the link id from item.Value, and an EngageLockState whose NextLockState is "momentaryUnlock". That needs the gateway-request DTO namespace imported. One edge case: the split assumes the serial never contains a colon, which I should confirm against how the keys are built. The branch order stays the same. Schlage is only tried when there are no Evo-Saffire locksets and _engageLink.Gateway is non-null. Because these tasks are not awaited, failures in either pulse won't reach the caller, same as before.

The final return changes from ei<int> to ValueResponse<int>, and the sibling handler gets the same change, so the app sees one response shape. Tests should pin down four things. An Evo-Saffire reader calls PulseDoors with the tenant and exactly the device ids for that reader, and sends no mobile credentials to panels. A Schlage reader calls EdgeDeviceLockPulseControl with the serial prefix, the link id and "momentaryUnlock". No Schlage call happens when the gateway is null. A successful open returns a ValueResponse carrying 1, with both last-access and last-swiped timestamps still recorded.